The test that checks a native firmware package without its firmware reads as missing blocks on `InitializeAsync` and `GetPackagedFirmwareInfoAsync` with `.Wait()` and `.Result`. Blocking on async calls inside xUnit can deadlock or wrap failures in `AggregateException`. I want the test to await these calls instead, like an async test should.

Today `NativePackageWithoutFirmware_ReadsAsMissing` is a synchronous `void` test. It calls `control.InitializeAsync(1).Wait()` and then reads `control.GetPackagedFirmwareInfoAsync(null, 1).Result`. Blocking like this ties up a thread while the async work runs, and if that work captures a synchronization context it can deadlock. Any exception thrown inside also comes back wrapped in an `AggregateException` rather than the original type, which makes a failing run harder to read.

xUnit supports `async Task` test methods, so I am changing the signature and awaiting both calls. That is simpler than adding `ConfigureAwait` or `GetAwaiter().GetResult()`, and the assertions stay as they are. The test still pins down that `result.Exception` is a `FirmwareException` whose `FWResult.Result` is `ZALRARIO_RESULT_FAILED` and whose `InternalResult` is `ZALRARIO_RESULT_PACKAGED_FIRMWARE_MISSING`. The file probably already imports `System.Threading.Tasks`, but I need to check that. Other tests in the file that block the same way are worth checking too.